Both games against the computer, the first card game and Tabinet, build the same table on screen: the light-blue computer area, the deck area beside it with a freshly shuffled deck drawn into it, and two black dividing lines. Each game carries its own copy of this setup, and the copies have already started to differ in how they are written. Any change to the table's size, colours or position must now be made twice, and forgetting one copy would make the two games look different. The table should be defined once, and both games must look exactly as they do today.

Today the first game's start-up and the Tabinet start-up each create `computerCanvas` as a 600 by 230 light-blue canvas. It is centred horizontally on `System.Windows.SystemParameters.WorkArea.Width` plus the scroll viewer's horizontal offset, and placed 40 below the vertical offset. Each also creates `canvasForCardsInDeckFor1stGameWithCPU` at 140 by 400, 35 to the right of the computer canvas. Each reshuffles `DecksOfCards[0]`, fills `deckForPlayWithComputerHigherCardWins` through `DrawCardsFromTheEntireDeck` with the same arguments, and adds `cpuGamesLine1` and `cpuGamesLine2` to `canvasTop`. The only real difference is how the lines are written. The first game spells out every coordinate from the canvas position. Tabinet derives `Y2` from `Y1` and bases line 2 on line 1 plus 240. The Tabinet copy also lacks the comment about needing at least ten cards.

Before merging them I check that the two line versions give the same numbers. Line 1's `Y1` in both is the canvas top plus its height plus 5, and Tabinet's `Y2 = Y1` is that same value. Line 2's `Y1` in Tabinet is line 1's `Y1` plus 240. That adds up in the same order as the explicit top + height + 5 + 240 in the first game, so even the double rounding matches. The X values are the canvas left and the left plus the width in both. So either form can serve for both games without moving anything by a pixel. I keep the explicit form with its comments, because it reads on its own and the comment about the card count is worth keeping.

I pull the whole block into one private method, `AddComputerCanvasDeckAndLinesForPlayWithComputer`, and call it from both places, right where the copies stand now. I considered a helper that only builds a line, with a parameter for the vertical offset. That would leave the canvases, the reshuffle and the deck draw still copied twice, and those are the parts most likely to change. A single method that returns nothing and sets the existing fields fits how the rest of the code already works: later code reads `cpuGamesLine2.X1` to place the user's cards, and Tabinet goes on to place `canvasForGamesBetweenTheLines` using these fields.

Order matters for layering and for the deck. The computer canvas has to be added before the deck canvas, the deck has to be drawn into its canvas after that canvas joins `canvasTop`, and the two lines come last. The method keeps exactly that order. Both call sites sit inside their existing blocks, probably try blocks judging by the indentation, so an exception in the method still reaches the same handlers as before.

Each call creates new canvases and lines, and the fields are simply reassigned, just as before. Whether older elements are cleared from `canvasTop` when switching games is handled elsewhere. This method does not change that, but it still deserves a look. The surrounding resets, such as `locationXWhereToPutNewlyDrawnCardsForUser` and `userJustPlayedACard`, stay at the call sites because they belong to each game.

A test, or a careful manual check, should start each game and confirm several things. The computer canvas, the deck canvas and both lines should have the same positions and sizes as before. `canvasTop` should gain the four elements in the same order. The deck canvas should hold the drawn cards, and `deckForPlayWithComputerHigherCardWins` should not be null. It is especially worth confirming that Tabinet's line 2 is still exactly 240 below line 1 and that the table between the lines lines up as it did.